Updating a student's exam key fails once exam IDs grow past 32767, the 16-bit signed limit. Both the admin update path and the per-student update path break. These updates must keep working for any exam ID the database can hold.

The two key-update handlers, one for the `LabExamId`/`LabPersonId` form and one for `ExamId2`/`StuId2`, parse the exam ID from label text with `Convert.ToInt16`. A value above 32767 throws an overflow, so the try path never reaches `UpdateExamKey` or `UpdateExamKeyStu`. The second handler's code is only partly visible, and whether it has a try block at all still needs checking. The cause is the parse width, not the data. `Exam_id` on `ExamstuInfo` is presumably already an int, so switching to `Convert.ToInt32` is the natural fix and needs no model change. Changing the column type or validating the range would not help, because the narrow parse is the only limit.

The same `ToInt16` pattern appears on the login path that sets `info2.Exam_id` and in the DAL that fills `Examstu_id`. Both get the same widening so every path accepts the same ID range. Other `ToInt16` uses across the project probably deserve a search. A test should update the key for an exam ID of 40000 and check that it is stored, and it should confirm that ID 1 still works.